The test that checks a bad license is refused writes its file to an arbitrary temp path instead of the one the online activation form actually uses. It should use the form's own license file path. That way the test proves the file the form hands back is refused for its signature alone.

Right now the test builds its path from Path.GetTempPath() and a made-up name, "vp-chosen.ini". It writes a license with a bogus signature there and expects UnifiedLicense.ActivateAll("VPrinter", file) to yield "The license signature is not valid." That proves the signature refusal, but not for the file the form produces. The form's LicenseFilePath is now set to UnifiedLicense.TemporaryFilePath when the form is created. A file at that shared path is what callers read after an OK result, so it is the case worth testing.

I'd rather read the path from a LicenseActivationForm than reference UnifiedLicense.TemporaryFilePath directly. The test should follow whatever the form uses if that initialiser changes again. I create the form with FormAction.Activation and null translations inside a using block and only read the property. Two things need a look: whether the test assembly can reach the internal LicenseFilePath, and whether constructing the form without showing it works in the test environment. The expected message stays the same.